The AI reply formatter puts known labels such as "Result:", "Status:" and "Command:" on their own lines. It also matches those words inside longer words. "JALVALIX_COMMAND:" and words like "TestResult:" get split in the middle. Labels should break onto a new line only when they are whole words.

The label pass uses a case-insensitive regex. It matches an optional run of whitespace, then one of the label words and a colon, as long as no newline comes right before the match. It then rewrites the match as a newline followed by the captured word and a colon. Nothing makes the word start a token, so any text that ends in a label word plus a colon is split. The worst case is the line the earlier pass has just put on its own: in "JALVALIX_COMMAND:", "COMMAND" matches "Command", giving "JALVALIX_" and then "COMMAND:" on the next line. Compound words such as "ConnStatus:" or "DISALLOW:" break in the same way.

I'll add a word boundary in front of the alternation, with the whitespace group left as it is. An underscore or letter before the label then blocks the match. A space, punctuation or the start of the string still allows it. Every alternative, including "TX/RX" and "Next steps", begins with a word character, so the boundary applies to all of them. Tests should check four things: "JALVALIX_COMMAND:" stays on one line, "TestResult:" is left intact, "Reason :" still becomes "Reason:" on its own line, and a label that follows a sentence in the middle of a line still breaks.